In cardboard mode, looking down from a tile to the plane opens the Glasses dialog, and pressing back does switch to single-lens view. The app is not left in a clean state afterwards, though. The Glasses dialog has no enabled button, and after back it may still count as open, so tiles can stop responding to gaze. Back should fully close that dialog and switch lenses. After that, tiles should focus normally, a second back should offer to quit, and choosing No and then switching to two lenses should leave gaze focus working.

Today the back handler in MenuContext only knows two ways to dismiss a dialog: force the cancel click, or force the CenterOKButton click when that button is enabled. The Glasses dialog has neither. Back therefore reaches DialogController's Close and the lens switch, but DialogManager's own canvas stays enabled and its close path never runs. The existing test only checks that isCardboard becomes false, so it never notices. I will add a third branch: when the DialogManager canvas is enabled and no button is, route the close through Click on the manager's own transform. That runs the same teardown as a real button, including ButtonClicked and disabling the canvas. Toggling the canvas directly would skip restoring input.

There is a second problem. HitType stays on the manager after Click finishes. A prefab dialog closed later, such as the quit YesNoDialog, probably runs ButtonClicked with the stale Glasses hit type. That would keep camera collision off, so after No and a switch back to cardboard the tiles would not focus. I will reset HitType to NONE in Click after ButtonClicked, just before the canvas is disabled. The CenterOKButton HitCancel notification belongs after ButtonClicked as well, so the opener is told once the dialog counts as closed. This ties in with the disk-full dialog now getting the tile as its sender, which needs its own check that the refused tile refocuses.

The menu test should follow the whole sequence after the first Escape. The Dialog canvas must read as off. A tile gaze must produce a Balloon. A second Escape must bring up the YesNoDialog with the exit message. No followed by the switch button must give isCardboard=true again, and a second tile gaze must still produce a Balloon. Counting exactly two Balloon lines at line start pins down both focus moments. I will pull the focus steps into a shared string so the two gazes stay identical.